When the client connects to a server and a client black list is configured, it sends that list using a configuration parameter and an operation type that no longer match what the server expects for black-list updates. The black list should be pushed under the parameter and operation the server now recognises, so it is actually applied.

Right now, whenever FENROBEXClientGlobals.BlackList is not empty, I build a ConfigurationParameterAndValueContainer holding a CustomConfiguration keyed by CustomConfigurationEnum.ClientBlackList. I send it via IConfigurationService.SendOperation as OperationType.FENROBEX_KV_SET_TYPE_SPECIFIC_CONFIGURATION_REQEST. This sits alongside a wider realignment of operation types and parameter enums across the client: add-on install, forced logout, diagram upload and component upgrade all move to different identifiers. So this generic "set configuration" call should become the dedicated UPDATE_BLACK_LIST operation carrying CustomConfigurationEnum.AddBlackListItem.

I keep the value as a STRING, keep the empty-string guard, and leave the surrounding try/catch alone. A fuller rewrite isn't needed, because only the identifiers change. What I still need to look at is whether the server treats AddBlackListItem as a single item or accepts the whole concatenated list. A test should check that a non-empty black list produces exactly one UPDATE_BLACK_LIST request with that parameter, and that an empty list sends nothing.